TestSpreadPrimary and TestSpreadSecondary never move the index cursor, so calling either of them on its own keeps re-testing the same piece, and the whole sorted list is only covered when some other method advances it. Each spreading step should move on to the next piece after it runs, so any of these methods can walk the list by itself.

In TestSpreadPrimary and TestSpreadSecondary, each step ends with `index += 0`, a no-op. The doc comments even state that repeated calls keep testing the same piece until something else moves index. TestSpreadAndAdvance is described as the variant that steps to the next piece, but its body also ends in `index += 0`. So the comment and the code disagree there too. The fix is to replace the no-op with `index++` in all three methods. I keep the increment where the no-op already sits, at the end of the step, so each call still handles the current piece before moving on. I also rewrite the comments. Leaving one method as the "only" cursor mover would keep callers dependent on call order, which is the problem I am trying to remove.

The scanning methods elsewhere in the partial class have the same no-op. They need the same increment and comment update, so every step advances on its own. Any caller that called several of these methods in one frame may now skip pieces, because each call advances index. Those call sites probably need a look. The bounds check on index against the list length also needs a look, since the cursor now moves faster and the wrap or stop behaviour at the end of the list matters more. A test should check that successive calls to one method alone visit consecutive pieces.